The contest panel's progress bar animation can hang forever when showing an item collect. If the "lightningReady" event never fires, the wait never ends, even after the operation is cancelled or the panel is disposed. The wait should stop when either of those happens.

Right now IncreaseProgressAsync turns the progress sound on, and when showCollect is true it awaits ItemCollectAsync before building the bar animation. That await waits on _taskSource, which only completes when the "lightningReady" event signals. It never looks at the caller's token. If the event is lost, the method stays suspended indefinitely. This holds the sound state and the continuation, even though the caller has cancelled or the panel has torn down and cancelled _cts.

I'll link the incoming token with _cts.Token and apply WithCancellation to the ItemCollectAsync task. Then the await ends on whichever comes first: the signal, caller cancellation, or panel disposal. I keep the linked source in a using block so it is released. I won't change ItemCollectAsync or _taskSource itself, since other code may depend on them. I still need to check that a WithCancellation extension exists and throws OperationCanceledException. I also need to check that callers handle that exception, and that the sound is turned off on that path. The summary comment needs updating too. Tests should show that the method ends with cancellation when either token is cancelled before "lightningReady" fires, and that it still animates normally once the signal arrives.